The onboarding step that pulses the first enemy's speed indicator is hard to read. It uses throwaway names like `combatant2` and `component` and spells out explicit `(bool)` casts on Unity objects. I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the pulse is added, removed or skipped in the same cases as now, and `NeedsToComplete` gives the same results.

Right now the step takes the first entry of `Game.Instance.GetEnemies(0)` in both branches. In one branch it adds a `UIPulse` with `MaxScale` 1.5f to that enemy's `UI.Speed` game object. In the other it looks up an existing `UIPulse` there and calls `Remove()` if one is found. The names `combatant`, `combatant2`, `uIPulse` and `component` say nothing about their role, and the `(bool)` casts are noise. Unity's implicit bool conversion on objects already does the destroyed/null check, so writing `if (firstEnemy)` behaves the same as `if ((bool)firstEnemy)`. The same holds for the `UIElementInstance` check in `NeedsToComplete`.

I'll rename to `firstEnemy` and `speedPulse`. I can reuse `firstEnemy` in both branches because each is its own scope. This is a readability pass only. The existing comment notes that an empty enemy list throws, and I'm leaving that as it is rather than adding a guard, since changing it would change behaviour. No other files need to change. A test, if any, only needs to confirm the pulse is still added and removed on the same conditions.